When the cashier opens the payment dialog on the credit payment plan screen, the dialog works on the live plan list and entity and can change them. Today only some outcomes put the screen back. Cancelling restores it, and so does the explicit failure path. But the same restore code is written twice, and any other way through the confirmed branch that does not end in a successful payment may leave the grid and plan showing the dialog's edits. Any payment that does not complete, cancelled or failed for whatever reason, should leave the grid, plan and entity exactly as they were before the dialog opened.

Before the flyout opens, the method snapshots three things: the grid's data source into olstPlanPagoOld, the olstPlanPago field into olstPlanPagoFieldOld, and the entity into oENTPlanPagoOld. The restore happens in two places. One is the else of the FlyoutDialog.Show check, which runs on cancel. The other is the else of the inner success test, which first calls DialogLauncher.ShowErrorFlyout. The two blocks repeat the same four assignments: null the DataSource, rebind to olstPlanPagoOld, reset olstPlanPago, and rebuild oENTPlanPago through mpRecuperarPlanPagoOriginal. Having it twice invites drift. It also ties the restore to particular branches and not to the real question, which is whether the payment went through. Any path inside the OK branch that is neither the success call to mpLoad nor that inner else probably skips the restore, and I still need to check the middle of that branch for such paths.

I'll record success in a local bool that starts false. I'll set it to true right after mpLoad in the success path, then run a single restore block whenever it is still false. The failure branch keeps only the error flyout. I considered leaving both else blocks and moving the shared lines into a helper. That still links the restore to each branch and would miss paths I haven't thought of. I set the flag after mpLoad so that the screen reset on success is never followed by a rollback. The comment near the snapshots needs new wording to say they serve both cancelled and failed payments.

Tests should cover three cases. Cancel restores the grid, the field and the entity. The failure path shows the error and also restores all three. A successful payment leaves the reloaded state alone. Because the restore block clears DataSource first, the grid should rebind even when the restored list has the same shape.